The Invstatement component wraps an internal implementation class whose name, tN, says nothing about what it does. This makes the component hard to read, debug and maintain. The backing type should have a descriptive name that reflects its investment-statement role, with no change in behaviour.

Right now Invstatement keeps its work in a field typed ibo40p.tN and builds it in the constructor with new ibo40p.tN(this, syncObj). The name is unclear. Anyone tracing a property or event from the public component has to guess what tN is. I want the field type and the construction to use ibo40p.InvestmentStatement. That is a pure rename, so the constructor arguments stay the same: the component itself and the shared syncObj. The defaults-setting calls that follow also stay as they are, and so do the DefaultValue attributes they must match.

The class definition inside ibo40p has to be renamed too. So does every other reference to tN across the project, such as other wrappers, casts or reflection by name. I still need to search for those. Adding an alias or a subclass would leave the opaque name in place, so a real rename is better. A test should confirm that Invstatement still constructs cleanly. It should also confirm the advertised defaults, such as OFX version "102" and the 60 s Timeout, are unchanged.